Other parts of the app refer to states of this operation-state enum that it does not define, so that code probably does not build. The enum should accept every name in use. Spelling variants of an existing state should mean that same state. Existing values must not change, since stored and exchanged codes rely on them.

Today the enum ends at Deleted = 8, after Delivered = 6. Those members carry StringValue codes such as "FIN" and "D". Callers elsewhere use many more names, such as FinishedOnDelivery, StandBy, Incident and DELIVERED. I keep every existing member and number untouched and continue numbering from 9, so no new name other than DELIVERED lands on a value already in use. DELIVERED differs from Delivered only in case, so I make it an alias of Delivered rather than a new state. Names like Finished, Finalized, Completed and Terminated differ in meaning, not just spelling, so each gets its own value. The sibling enums get the same treatment.

The new members have no StringValue attribute. Code that maps states to codes, or that walks Enum.GetValues, needs a look for how it handles them. Tests should pin these points:
- DELIVERED equals Delivered.
- Delivered and Deleted keep 6 and 8.
- All other new members have distinct values.